The UI coroutines are cluttered with redundant explicit casts, such as widening to double before comparing against a curve's length or casting null to object in yield statements. They add noise and hide intent. I want them cleaned up without changing any timing or animation behaviour.

In FormSkipTutorial's border animation, the loop condition casts the elapsed real time and the BordersCurve length to double, and the coroutine yields a null cast to object. Neither cast is needed. Once the left side of the comparison is a double, the int curve length is promoted implicitly. The compiler also treats a plain yield return null the same way. I'm keeping the double arithmetic on the elapsed-time side rather than dropping every cast. That keeps the comparison exactly as it is now, so the loop still ends when real elapsed time reaches the curve's length, whatever the time scale.

The same cleanup probably belongs in other coroutines, such as ActionsQueueTimer's wait-time comparisons and FormWebSettingsButton's sign multiplication. There, the float casts of _waitTime, seconds and sign look redundant, and I should confirm those fields' types before removing the casts. No test should see a difference. At most I'd check that the borders and the skip group finish at the curve's last value.